The monitoring code in BLLibrary is cluttered with casts that convert values to the type they already have. This makes long expressions, such as the constant-addend handling in measurement algorithms, harder to read and review. These redundant conversions should go, with behaviour left exactly as it is.

In the measurement computation, when an `Addendo` has `bConst` set, the code explicitly casts `vValoreCostante` to float and assigns it to `fVal1`. It then accumulates `fCoeff * fVal1` into `m1`. `vValoreCostante` is probably already declared as float, so the cast does nothing except lengthen an already deeply nested expression. The same pattern shows up elsewhere in this cleanup: `DataTable`, `DataRow`, `CommBase`, `WTConnection` and protocol casts on values that already have those types.

I am dropping only the outer conversion and keeping the `Addendo`/`AlgoritmoMisura`/`Protocollo` casts. Those are probably needed because the collections hold untyped items. I still need to confirm the declared type of `vValoreCostante`. If it were double, removing the cast would not compile. If it were an integer type, the implicit conversion would give the same value as the cast, so it would still be fine. A test only needs to pin down that a constant addend contributes `fCoeff` times its value to `m1`, exactly as before.